The sales preview test only covers an empty sales table. The more common case is untested: sales exist, but none fall in the current year. The test should confirm that the report then opens with no year selected and no rows, and states that its selection formula cannot be evaluated.

Today the test opens the main form with an empty sales table (ShowMain("")), clicks btnPrvw and asserts that cboNen holds only "ALL". It also asserts that the frmPrvw1 viewer shows rptUriage1 with "tbl_Uriage (0 行)". That fixes the item list for an empty table, but it says nothing about a populated table where the current year is missing. That case is more likely in practice, and it is where a year has to be chosen automatically.

I'll load SALES and set GarteTo.Module1.g_Qre to {"2030", "1", "1"}. It appears to carry the current date, which puts "today" in a year with no sales. With real years in the list, an assertion on the item list no longer makes sense. I'll check that cboNen.SelectedIndex is -1 instead. The viewer text (crPrv.Controls(0).Text) should contain "選択式を評価できません" as well as "tbl_Uriage (0 行)". That pins down that a missing year leaves the selection formula unevaluable and the report empty, not showing every year. g_Qre is shared global state, so I still need to check whether other tests reset it or depend on its default.